When two enemies die in the same frame, the level counts only one kill. The enemies-left counter and the score both come out one short, and the win panel may never appear because the counter never reaches zero. Every enemy death should count as a kill and add its 300 points, no matter how many happen in a single frame.

Right now gameplay.Isdead is a static bool that enemies set to true when they die. Update checks it once per frame, decrements EnemyLeft, adds 300 to lvlScore and to the saved "Totalscore", then resets it to false. The comment even admits that two kills set in the same frame count as one. The flag simply cannot hold more than one pending event. A level whose last two enemies die together then leaves EnemyLeft at 1 and never reaches the win coroutine.

The smallest fix is to turn Isdead into an int that counts pending deaths and to drain it in Update with a loop that decrements it, running the same per-kill body once per death. A per-enemy event or registry would be cleaner, but it touches every caller. With a counter, the only change for writers is switching `= true` to `++`. The test helpers and the scene script that set it need updating, and the enemy scripts that assign it probably do as well, so I'll check them. The decrement in Update should not run concurrently with those increments. The tests should pin down that two increments before a single frame bring a two-enemy level to "0" and show Success, and the existing single-kill and two-frame cases should stay as they are.